Branches (SUBELER) sent to the API without dates get their last-update date set to 1 January 1899. The sync endpoint then never returns them, so terminals miss both newly inserted and newly updated branches. An update that leaves creation fields such as Sube_create_user unset also wipes the stored values with nulls. Undated branches should show up in sync after insert and after update. An update should keep creation data it did not send.

Today Insert fills a null Sube_lastup_date with new DateTime(1899, 1, 1). Update does the same, so an undated row sorts below any realistic sync cutoff, and the sync query at api/SUBELER/sync/{a}/{date}/1/10 skips it. The fix I want is to default a null last-update date to DateTime.Now in both Insert and Update. The creation date can keep its 1899 default, because sync keys on the last-update side. Update currently leaves the fields from Sube_DBCno through Sube_lastup_user unfilled, yet its UPDATE statement still sets those columns, so a null sent for Sube_create_user overwrites the stored value. I could fill those fields in the loop, but I don't know the stored values there. It is cleaner to make the UPDATE keep the stored column when the incoming value is null, probably with ISNULL/COALESCE per column. While I'm in Insert, I'll also wrap the Dapper ExecuteAsync in one transaction so a failure partway saves none of the branches. The same pattern likely applies to the other controllers.

The test should insert two branches, one with Sube_create_user = 5 and one bare. It should check that both are listed and that the sync page from yesterday reports a totalCount of 2. It should then update the first with only the guid and a new name. Finally it should assert that create_user stays 5, create_date is still 1899-01-01, and the new name appears in the sync data.